In TipDialogTop.Reset, the local string called `empty` actually holds a localized button label, such as the enter-button text. The name reads as though it is always blank and makes the fallback logic confusing. Rename it to something meaningful, with no change in behavior, matching TipDialog.

In TipDialogTop.Reset a local string named `empty` starts as string.Empty and is reset to string.Empty again. In the enter-button branch it then takes the result of Language.Get(1, null, '#'). If that value is not blank, txtEnter.text is set from Language.Get(1, ...) again; otherwise it falls back to LanguageCoverData.GetCover(94, ...). So the variable holds a looked-up label, and the name `empty` makes the check `!empty.Equals(string.Empty)` read like a contradiction. I am renaming it to `label` in every place it is declared, assigned or read in this method. That keeps each step identical while letting the code say what it does.

I am not removing the variable or folding away the duplicate Language.Get call. That would be a real behavioral refactor, and this should stay a pure rename. TipDialog gets the same rename for consistency, so both dialogs read the same way. Nothing outside the method refers to the local, so no other code is affected. The existing dialog behavior, including the fallback when the language entry is blank, should stay exactly as it is.